In the CFDI report, choosing the column cfdi:Impuestos.TotalImpuestosTrasladados gives an empty value for invoices that carry taxes on each concept. Those invoices have a cfdi:Impuestos block inside each concept, and it comes before the receipt-level block that holds the totals. The report reads the concept's block, which has no total, and stops there. The report should show the receipt's total transferred taxes whenever the invoice has it, however the taxes are laid out. A tax-total column that comes out blank for an ordinary invoice makes the report unreliable for accounting.

The report form turns each chosen column into a "tag.attribute" pair. Its `valor` helper splits the column at the last dot. It takes the first element with that tag from `GetElementsByTagName`, in document order, and returns that element's attribute, or an empty string if no element has the tag. A concept with its own taxes has a nested cfdi:Impuestos. That nested block appears earlier in the document than the receipt-level cfdi:Impuestos, and it has no TotalImpuestosTrasladados. So the helper picks the nested block and `GetAttribute` returns an empty string, even though the receipt-level block further down has the value.

I could address the receipt-level element by its real path, as a direct child of the Comprobante. That would break the simple tag.attribute scheme that every column uses and would need special handling per column. A smaller fix keeps the scheme and changes only the lookup: take the first element of that name that actually has the requested attribute, and return an empty string only when none has it. The doc comment on `valor` has to say this. One edge case remains. When the same attribute exists at both levels, the first one in document order still wins, as it does today, so columns that worked before are not affected.

In this test I give receipt B, under the "sub" folder, one concept with its own Impuestos/Traslados block. That block has an Importe of 16.00 and no receipt totals. Emisor BBB010101BBB and total 50.00 stay as before, so the existing xls, csv and txt assertions should still hold, including the count of 3 csv lines. After the existing loop over the three formats, I use `Elegir` to add cfdi:Impuestos.TotalImpuestosTrasladados with btnAgregar_Click. Then I generate one more txt file, impuestos.txt.

The assertion checks that B's line reads 50.00, BBB010101BBB, 16.00, separated by tabs. The 16.00 probably comes from the receipt-level block that `Cfdi.Xml` writes by default, and I should confirm that. Under the current lookup this cell would be empty, so the check fails before the fix and passes after it. The test would catch a lookup that still stops at the concept's block.